The wheel control scheme has no working on-screen steering wheel: touching the wheel graphic does not steer the truck. Players who pick this scheme need to steer by touching the wheel, left of centre to turn left and right of centre to turn right, in proportion to how far from centre they touch. The truck should return to straight as soon as they let go or touch elsewhere.

I'm adding a small behaviour, SteerWheelMobileCarControl, that holds a reference to the wheel's GUITexture. Each frame it hit-tests every touch against that texture. It maps the touch's x across pixelInset linearly, giving -1 at the left edge and 1 at the right, and writes the result to GameSystem.TouchSteerGS. I could read the touch's angle around the wheel's centre instead, as a real wheel turns, but that needs drag tracking and a rest angle. A straight horizontal mapping matches the intent and is easy to pin down. I reset Steer to 0 at the start of every frame, so a release or a touch off the wheel centres it and the value never latches. If several touches land on the wheel, the last one wins. The write only happens while Time.timeScale is above 0, so pausing keeps the last value. I still need to confirm that the drive reads TouchSteerGS for the control type reached by cycling the switcher.

The test cycles ControlRoundSwitcher three times, sets Sensitivity to 0.5, and puts the wheel at inset (100, 50, 200, 200). It then checks steerAngle on the first steered wheel. A touch at x 299 should give about 15, which is probably the full lock at that sensitivity. A touch at 150 is a quarter across, so it should give -7.5. A touch at 400, off the wheel, and no touch at all should both give 0. I step two frames per case, because the drive probably picks up the value a frame later.